The block-contents component, which takes a block ("块") and should output its geometry as "块对象", currently never reads its input or fills its output. It should accept either an AutoCAD block table record or a Rhino instance reference and return the objects inside. Nested blocks inside an instance reference also land in the wrong place whenever the outer instance is moved, rotated or scaled, because the outer placement gets applied twice. Both need fixing so users can pull real, correctly placed block contents into Grasshopper.

The component declares its "块对象" geometry list output. It already has helpers: LoadBlockObjects takes an object id and a callback that gets an entity set from a transaction manager, and ExtractInstanceGeometry walks an instance reference. But the component has no SolveInstance, so nothing reads input 0 or sets output 0. The project probably does not build as it stands. Other files have the same kind of trouble: ambiguous Point3d and Application references, a wrong interfaces namespace, stale usings, and tuple field casing. I fix those too, so the library compiles again.

For SolveInstance I read input 0 as a plain IGH_Goo and branch on its type. For a GH_AutocadBlockTableRecord with a non-null Value, I pass its Id to LoadBlockObjects. The callback unwraps the transaction, opens the BlockTableRecord for read, and wraps each member that is an Entity in an AutocadEntityWrapper inside an EntitySet. Members that are not entities are skipped. For a GH_InstanceReference I hand off to ExtractInstanceGeometry. Any other goo, or a record whose Value is null, leaves the output empty. I'd rather keep the AutoCAD type names fully qualified, because Rhino and AutoCAD share type names like Point3d and that clash is part of what breaks the other files.

The placement bug is in the nested-reference branch of the instance walk. The geometry there is a copy that has already had the outer xform applied. So its InstanceReferenceGeometry.Xform is already the outer transform composed after the nested placement. Multiplying xform in again applies the outer transform twice. Using nested.Xform as it is gives the right result. A test should place a block containing a nested block under a non-identity outer transform, such as a translation plus rotation, and check that the nested parts sit exactly once-transformed. It should also check that deeper nesting still lines up, and that a block table record outputs one item per entity it holds.